The value clicker control repeats the same literal numbers and characters in several places. The decimal point's width, the gap between a digit cell and its up/down arrows, and the decimal separator character are each typed by hand in the layout, drawing, hit-testing and format-building code. If someone adjusts one copy and misses another, the drawn arrows stop matching their clickable bands, or the point stops matching the space reserved for it. Each of these should be defined once and shared, with the control looking and behaving exactly as it does now.

Three literals are scattered through this control. The decimal point's size, 7.0, appears in the render pass, where it is subtracted from the client width to work out visibleCellCount. It appears again in the check that only draws the point when `_decimalPointX + 7.0` is left of `clientRect.Right`, and a third time in the Rect built for the point. The arrow offset, 3.0, is used to push the up triangle above `rect.Top` and the down triangle below `rect.Bottom`. The hit test uses the same 3.0 to widen the UpArrow and DownArrow bands around each cell's DrawPosition. The separator '.' is searched for when computing `_decimalPointIndex`, compared against while laying out cells, searched for when sizing the integer part in the bound-driven format update, and appended to `_formatString`.

Nothing here misbehaves today. The trouble is that paired uses depend on matching literals by coincidence. The drawn triangles and the hit bands have to agree on the vertical gap, or clicks just outside a triangle land in the wrong region. The width reserved for the point in visibleCellCount also has to match the extent used in the visibility check, or a point can be budgeted for and then not drawn. The format builder appends '.' and the layout scans for '.', so those two have to stay identical as well.

I will add three named constants on the class, DecimalPointExtent, OffsetY and DecimalPointChar, holding 7.0, 3.0 and '.'. Every matching use will then refer to them. I am keeping the values exactly as they are so rendering and hit testing do not move by a pixel. I considered making these dependency properties or reading the separator from `_culture`, but either would change behaviour and goes beyond consolidation. The ToString("f", _culture) call already depends on the culture, while the code searches for '.', so whether a culture with a different separator works there still needs a separate look.

Some literals I am deliberately leaving alone because they mean something else. These are the 4.0 left margin, the `CellWidth + 2` step, the 2.0 horizontal inset of the triangle corners, and the integer radius of 3 used to draw the point. The radius happens to equal the arrow offset, but it is a different quantity, so tying it to OffsetY would be misleading. The discarded `new Rect(...)` expression stays as it is, only reading the new constant. The asymmetry also stays: the triangles use `height / 2.0`, while the hit bands use `drawPosition.Width / 2.0`. The comment already explains the bands as slightly wider than the triangles.

The format builder appends `'0'` padding around the separator. Those zeros are digits, not the separator, so they keep their literal. The comment about only the last '.' position being kept refers to the character itself and reads fine as is. I need to make sure the new constants are declared as const fields on ValueClicker, so the expressions stay compile-time constants and no initialisation order question comes up.

A test should pin the behaviour down before and after. For a fixed client width and cell count, visibleCellCount should come out the same. A point just above and just below each cell body, at the boundary of `Width / 2 + 3`, should still resolve to UpArrow or DownArrow respectively. Setting Minimum and Maximum with a given TrailingDigitCount should still yield the same format string, such as leading zeros, a '.', and trailing zeros. `_decimalPointIndex` should still be found at the expected position for a value such as "0012.50".